The WorkManagement collection classes, starting with AuthorizationCollectionBase, say they implement per-class interfaces that don't exist, so the project doesn't build. Each class should get a real interface that callers can code against. Stale using directives in these files should also be cleaned up.

AuthorizationCollectionBase derives from Welririx.Core.ComponentCodeCollection and lists IAuthorizationCollectionBase as an implemented interface. Nothing in this file declares that interface, so it probably doesn't resolve. I'll declare it just above the class in Welririx.WorkManagement and have it extend Welririx.Core.Business.IComponentCodeCollection. That way anything typed against it still reaches the code-collection members. I'm leaving the body empty. Callers seem to need only what the base interface already gives, and I can add members later when a caller needs one. Dropping the interface from the class declaration would be the smaller fix, but it takes away the abstraction callers are meant to depend on.

I spell out the base interface's full name because this file aliases IComponent to Welririx.Core.Business.IComponent, and the full name avoids any ambiguity. The same pattern goes to the sibling collection files. While I'm here I'll remove the usings that look unused: Services.Serialization, Utility, Exceptions, Comparers, Helpers and the static TaskHelpers import. Before I drop each one I still need to check that the rest of the file uses nothing from it. The test is that the project builds, and that an AuthorizationCollectionBase can be assigned to both IAuthorizationCollectionBase and IComponentCodeCollection.